The polynomial-fit routine keeps the augmented matrix it builds and reduces in a local called `accum1`. That name is too close to the `accum` array of sums it is filled from, so the two are easy to mix up when reading or changing the solver. Please give the local a name that says it is the working matrix. The fit's behaviour and results must not change.

The routine sizes a two-dimensional array by `coeffSize` rows and `coeffColm` columns and fills the left block from `accum[j + i]`. The last column takes the right-hand side from `accum[j + coeffSize * 2 - 1]`. It then runs in-place Gauss-Jordan elimination on that array. For each pivot it scales the row by the reciprocal of the pivot, zeroing the row when the pivot is zero, then subtracts multiples of it from every other row. Finally it copies the last column into `result`. The only trouble is readability: `accum` and `accum1` look like two versions of the same data, but one is the flat sum vector and the other is the augmented system being reduced. A reader has to trace every index to tell them apart.

I am renaming `accum1` to `matrix` at every use: the declaration, the fill loop, the pivot read, the row scaling, the elimination and the final copy. Names like `augmented` would also work, but `matrix` fits the existing "to 2-d matrix" comment. I am leaving the other locals (`uu`, `index1`, `j1`, `j2`) alone so the change stays a pure rename. I am also leaving the comments untouched, including the odd "3x4" and "accum[5+j]" wording. The variable is local, so nothing outside the method needs to change. If tests exist for this routine, they should still pass unchanged and return the same coefficients for a known fit. No new test is needed.